Filtering the contact list sometimes shows stale or wrong rows, and can crash the list when the number of matches changes while typing. The filtered list is emptied and refilled on a background thread while the RecyclerView may be binding from it. Filtering should always show exactly the matching contacts, with the right count, and never crash.

Right now the filter task calls filterList.Clear() on a background thread, posts a NotifyDataSetChanged to the UI thread, refills filterList off the UI thread, and then posts NotifyItemRangeChanged(0, filterList.Count). That has two problems. The RecyclerView can bind or ask for the count while filterList is half-filled, because the clear and the adds happen off the UI thread. And a range-changed notification does not tell the RecyclerView that the item count changed. It only works if the earlier full notify happened to land after the refill, which is a race.

I'll collect the matches into a local list on the background thread, keeping the same rules: every contact for empty text, and a lowercase Contains match on Name otherwise. Then, inside the final RunOnUiThread, I'll clear filterList, copy the results in, and call NotifyDataSetChanged. That way filterList only changes on the UI thread, and the adapter always learns the new count. Locking the list would also stop the torn reads, but it would not fix the count notification. The early NotifyDataSetChanged stays, and since nothing has changed yet when it runs, it is probably redundant. A test should narrow the filter to fewer matches and then clear it, and check that the item count and rows match the contacts each time, with no RecyclerView inconsistency exception.